Several renderer problems need fixing. If the glyph map fails to load once, for example because glyphmap.config is missing, every later lookup fails with misleading errors even after the file is available. Font sizes and pixel attributes are read with the user's locale, so "24.0" is misread on a German system. A one-character fence name such as "(" is silently ignored instead of rejected. An empty sequence gets a nonsense cell and its kern types index an empty list. A stretched brace with a middle piece does not always reach the requested length. Equations should load and lay out the same everywhere.

Start with the glyph map. GetSymbInfo calls LoadMap on every lookup, and LoadMap returns at once when the tables already exist. When a load fails partway, whether from a missing config or a bad attribute, the catch blocks rethrow or wrap the error in a GlyphMapException, but m_hashSymbs and m_hashStrechySymbs probably stay half-built. The next lookup then sees tables, skips loading, and reports an unknown symbol instead of the real cause. I'll set both tables back to null in both catch blocks so a later call loads again. I'll also mark LoadMap as synchronized, because once it can be retried, two threads could otherwise run a reload at the same time.

Number parsing is a similar issue in three places. MTree's fontSize attribute, the glyph map's SizePt, and GetAttribTwips all call double.Parse with the current culture. The XML always uses a period as the decimal separator, so under de-DE "24.0" is read wrongly or throws. The invariant culture is the right choice: these are file formats, not user input. The comments that describe culture-dependent parsing need rewriting so they match the new behaviour.

ProcessFenced only creates a fence when the attribute value has more than one character, so head='(' is dropped silently. Fence names are the glyph map's stretchy names, so a one-character value is simply an unknown name and should fail like any other unknown name. Changing the checks to "not empty" keeps an empty value meaning "no fence". Constructing an MStretchySymbol with an unknown name should then surface as a LoadXmlException. I still need to confirm that exception path. An empty sequence is a separate bug: CalcLayout starts twMaxAscent and twMaxDescent at Double.MinValue, and with no elements those sentinels flow into the cell height. KernTypeLeft and KernTypeRight also index m_Elements[0] or the last element without checking. After the loop I'll set both extents to zero when there are no elements, and I'll return KernType.Normal for an empty list.

The brace length problem lies in the stretchy-symbol piece layout. I still need to look at how the number of fillers is chosen and how the leftover length is split around the middle piece. Rounding or a wrong filler count probably leaves the total short or long.

Each fix gets a test. For the glyph map, the test clears both static tables through reflection and turns off looking for the config beside the DLL. It then checks twice that Layout throws a LoadXmlException wrapping a GlyphMapException, restores the setting, and checks that the same layout now succeeds. For culture, the test loads fontSize='24.0' under de-DE and expects double the default-size width. The fence test is a theory that refuses "(" for head, tail and over. The sequence test checks that an empty sequence has zero cell height and descent. The brace test sweeps OpenBrace lengths from 1000 up to but not including 4000 in steps of 50, and expects the cell height to be within one twip of the requested length.